The recipe test for job 21 (recipes list, sort, select, lock, return and awaken) ends with a step that closes the awaken view and waits for it to slide back. That tail is not part of the job, so the test should stop once the awakening is verified. Its setup comment could also be tidier.

Job21_RecipesListSortSelectLockReturnAndAwaken already covers the whole flow. It logs in and captures a third recipe through /music/result/tune. It checks the order and the "3 / 30" box limit, then drives sort, select, lock, return and awaken. At the end it asserts that _AwakeView sits at -2208, that ぴこ is now the first entry of /myotogami/mylist/index, and that only one recipe is left in /myrecipe/mylist/index. After that it calls views.Onclick_awake(false), runs the host for 1.5 seconds and expects the view back at x 0. That closing animation adds nothing the test name promises. It also ties the test to a timing detail rather than to the server state the job is about.

I am cutting those three lines so the test ends on the server-side checks. I am also shortening the comment on the capture call to "recipe 3, ぴこ", which matches the terser style used across the test suite. If the close animation needs coverage, it belongs in a view test of its own. The remaining assertions are what the test should pin down.